The AppKit sources put opening braces at the end of the line (namespace, class, constructor, property and method declarations, and loops), while the rest of the codebase puts them on their own line. Bring these files into line with that convention so the code reads consistently and diffs stay clean, without changing any behaviour.

CommandContext opens its namespace, class, constructor and the Argument property with a brace on the same line. CommandRouter, Editor, MenuCommand and the Edit*Command classes do the same, including inside for and foreach loops. The logic needs no change. Argument still falls back to Command.DefaultArgument when mArgument is null, and the constructor still assigns Command, Sender and Value. The only problem is style. I am moving every opening brace onto its own line, as the convention elsewhere in the project probably expects, and handling the other files in the same pass so they match.

I am leaving one-line accessors such as get { ... } inline, because they read fine as they are. In the empty-step for loops I also drop the space before the closing parenthesis. Since only whitespace moves, the code should compile to the same thing. No new test is needed, but the existing routing and editor tests should still pass unchanged.